When the last enemy in a level dies, the level-complete reward comes out wrong. The kill that finishes the level, whether a head shot or a body shot, is not counted before the reward is paid, so the player is shortchanged on their final kill. The completion reward should include every kill, the last one too.

Right now the enemy-death handler in MyLevelManager decrements enemiesLeft. When the count reaches zero, it calls the rest at once: it shows levelCompleteDlg, calls _myRewardsManager.GiveRewardAfterLevelCompletion, and raises UnlockedLevelNumber in PlayerPrefs to Mathf.Min(levelNumber + 1, levels.Length) if that is higher. My guess is that the head-shot or body-shot tally for the killing blow is recorded after this death notification, within the same frame. If so, the reward is computed before the final shot is counted.

I don't want to reorder calls across the damage and reward scripts. Instead, I'll run the completion as a coroutine that yields WaitForEndOfFrame before it does anything. That way, every increment from that frame lands first. I'll still need to check that the tally really happens within the same frame. The dialog and the level unlock move into the coroutine unchanged. A test should kill the last enemy with a head shot and check that the reward includes that head shot.